The guild war in-game timer formatting uses opaque local names like num1 and num2 for the seconds remainder and the minute count. This makes the "M:SS.s" logic and its negative-time clamp hard to read and review. Rename them so the code says what each value means, with no change in timer behaviour.

The timer formatter takes controller.TotalWaveTime and splits it two ways. The value modulo 60 is the seconds part. The value divided by 60 and floored is the minute part. The seconds part gets a leading "0" when it is under 10, and it is printed with one decimal. If it is negative, the method returns "0:00.0". All of that hangs off num1 and num2, so anyone reading has to trace each use to learn which is which. The comment above already speaks of minutes and tenths of a second, so I rename num1 to seconds and num2 to minutes to match it. This is the same cleanup of anonymous temporaries going on in other classes.

It is purely a rename. The conditions stay the same: seconds < 10, seconds < 0, and the TotalWaveTime < 10f branch. So do the "f1" format, the builder reuse, and the FloorToInt on minutes. Nothing outside the method refers to these locals, so no other code changes. A test should check a few outputs before and after, such as 75.3 giving "1:15.3", 65.0 giving "1:05.0", and a negative time giving "0:00.0". Those pin the behaviour down.